The racing test suite names its tests after requirement codes: R1_, R2_R3_, R6_R15_, R15_ and so on, with the same habit in the race, invite, car and rules test classes and in their header comments. Nobody reading a failing test can tell what R7 or R13 means without a separate list, and some tests carry two codes. I want every test named only by the behaviour it checks, and the comments to describe the flow in words, so test output reads on its own. Test behaviour must not change.

Right now each [Fact] in RacingTests starts with one or two requirement tags followed by a readable sentence, for example R1_LogoThenTitleOverTheBackground or R6_R15_OptionsAreSavedAndReadBackAtTheNextStart. The readable part already says everything useful; the prefix only points at a numbering scheme that lives outside the code. The same pattern runs through CarreraTests (C1_, C2_), RaceTests (R11_), InviteTests (R13_) and RacingRulesTests (R12_, R13_, R14_), and the class comments above RaceTests and InviteTests open with "R11 through" and "R13 through".

The need is legibility and stability. The codes are opaque in a test runner's output, they double up where one test covers two requirements, and if the numbering ever shifts the names silently lie. Since the descriptive tail of each name is already a full sentence, the simplest fix is to drop the prefix and keep the sentence as is. I considered alternatives the code might suggest, such as keeping the codes in a Trait attribute or a comment above each method, but that keeps the dependency on the external list alive, which is exactly what I want to leave behind. Plain names are enough.

One name needs more than trimming. In RaceTests, R11_LapCompletesTheLevelSavesABetterTimeOnlyAndR9ShowsIt refers to another requirement inside the sentence, so stripping the prefix would still leave "R9". I'll reword that part to say what R9 stands for in this suite: the direction choice screen that shows best times, which matches DirectionsShowTheBestTimesPerDifficulty. Likewise the two class comments become "The race through the built FS Racing" and "The invite through the built program", keeping the rest of each sentence.

Edge cases: after removing prefixes, names must stay unique within each class. In RacingTests the tails all differ, and the other classes look fine too, but I'll check RacingRulesTests as a whole since only parts of it get renamed here. Nothing should call these methods by name; xUnit discovers them through [Fact]. Shared helpers such as RacingTests.Jugar, RacingTests.Almacen and RacingTests.Menu are used from the other test classes and keep their names, so those call sites need no edit. Any CI filter or script that selects tests by the old prefixed names would break, so that still needs a look across the project.

Bodies stay untouched: every Jugar script, every Assert.Equal and Assert.Contains string, such as "60 ---\n" or the quit box text, remains the same. That matters because the point is renaming, not changing what is verified, and editing an expected string by accident would hide a real regression behind a cosmetic change.

For checking, there is no new behaviour to pin down. What I need is that the suite still discovers the same number of tests in each class and that each passes as before; a quick scan of the discovered names should show no remaining R or C codes, in method names or in the class comments. If any test fails after this, it points to an accidental edit inside a body rather than to the rename, so I'll compare bodies carefully before finishing.